The map viewer leaks GDI bitmap memory. Each time a map image is shown, or the contrast slider is moved, a Bitmap is left undisposed. Repeated viewing or slider adjustment makes memory and GDI handle use grow until the app slows or fails. Undisposed bitmaps should be released promptly.

When a map is displayed, the code converts the System.Drawing image with BitmapHelper.Convert and assigns the result to imageContainer.Source. After that the local `image` is no longer needed, but it is never disposed, so its native GDI handle lingers until finalization. I will dispose it immediately after the converted source is set, since the WPF source should be an independent copy. I still need to check that BitmapHelper.Convert does not keep a reference to the original.

In the contrast path, `this.image` is cloned into `b`, and then `b` is overwritten with the result of BitmapHelper.Contrast. If Contrast returns a new bitmap, the clone is orphaned. I can't be sure Contrast always allocates; it may modify the bitmap in place and return the same instance, perhaps when the value is zero. So I dispose the clone only when the returned reference differs. A test should run both cases, same instance and new instance, and confirm the resulting bitmap is still usable.